Creating or updating a high-availability cluster cloud goes through the same configuration path as an index pool. That path expects pool details and roles, so its nodes are never set up with the coordination service and their settings. HA cluster clouds need their own configuration path.

Today the factory's switch sends both CV_SERVERTYPE_ANALYTICS_INDEX_POOL and CV_SERVERTYPE_HAC_CLUSTER to SolrCloudConfiguration. Every other type falls through to IndexServerCloudConfiguration. A cluster is therefore validated and updated as if it were a pool. The class holding the cluster's node settings is only a static holder of names, so nothing pushes those settings to the nodes. That class is becoming a full configuration derived from BaseCloudConfiguration. It validates node op types and clients, accepts any role list, and gives each node that is not being deleted the coordination service with its settings mapped to their node names.

So the factory needs its own case for HAC_CLUSTER that constructs that class, and the pool keeps SolrCloudConfiguration. I'm splitting the case rather than branching inside SolrCloudConfiguration, which keeps pool logic free of cluster concerns. The header comment needs updating to name three outcomes. A test should post an HAC cluster UpdateCloudInfo and check that node statuses are recorded, and that pools still behave as before.